The alternating-sign check on a normalized expression string misses one kind of error. A term that should be negative but is not clears the lower-bound flag, but a term that should be positive and is negative passes unnoticed. Both kinds of break in the alternation should clear the flag, so the result can be trusted.

After collapsing sign pairs like "+-" and "-(+" in pstr.str, the loop over pstr.getExprAll() uses the first term to set the expected sign. From there, isALowerBound tracks what the next term should be. When a term is expected to be negative and is not, isALowerBoundNow is set to false. The other branch, where a positive term is expected, only flips isALowerBound back to true and never looks at expr.isNegative. So a sequence with two negatives in a row still counts as a lower bound.

The fix is to put the mirror check in that else branch: if expr.isNegative, clear isALowerBoundNow, then keep flipping isALowerBound as before. I'm keeping the flag's one-way clearing and leaving the rest of the loop's structure alone, so only the missing case is added. The comment above the loop currently states this gap outright, so it has to be rewritten to describe both checks. Tests should cover a proper alternating sequence, which still passes, and a sequence with two consecutive negatives after a positive term, which must now fail.